When one word earns two achievements at once, the pop-ups break. If the player taps "Take" on the first, the second begins to grow while the first is still shrinking. Tapping the second before the first has finished shrinking does not close it properly, and the win screen that waits behind it can get stuck. Each pop-up should grow, shrink and close on its own.

At the moment every AchievmentGotMenu registers its grow step with UpdateController under the fixed key "AchievemntGotMenu", and its shrink step under "AchievemntGotMenuDestroying". Destroy runs onEnd first, and the comment on the queue says that is what creates the next pop-up. The new pop-up's constructor adds its grow step under the same key. Destroy then calls RemoveFixedUpdatable("AchievemntGotMenu"), which probably removes the grow step the new pop-up has just added, or fights with it over the key. If the second pop-up is closed while the first is still shrinking, its shrink step goes under "AchievemntGotMenuDestroying", a key the first still holds. One of the two never finishes, and the objects and black overlay of a pop-up stay on screen.

Two pop-ups can be alive at once here, so I give each instance its own key. I use a static counter and build a per-instance string from it. The grow step uses that key, and the shrink step uses the key plus "Destroying". Reordering Destroy, so the grow step is removed before onEnd, would fix only the first clash and not the overlapping shrinks. I also want to check that AchievmentGotMenu.instance and onEnd still hand over cleanly when closes overlap. A test should earn two achievements from one word, tap "Take", wait briefly, tap the second pop-up's take button while the first is still shrinking, and check that instance becomes null, that AfterWinMenu appears, and that no achievement background is left behind.